When a schema is registered again with only whitespace differences, the registry should treat it as the same schema and return the existing id, not create a new version. A real semantic change, such as a different default value, must still produce a new version. Today the matching is too crude, either in formatting or in meaning.

The test registers V1 and then V2WithDefault under FULL compatibility and checks the two ids differ. The server-side lookup for an existing schema probably compares the raw schema text, or a normalization that loses meaningful details. If it is raw text, re-registering V2WithDefault with ", " in place of "," makes a spurious new version. If the normalization is too aggressive, a changed default could be wrongly treated as a duplicate. I will make the matching canonical: parse the schema and compare a normalized form that ignores insignificant whitespace but keeps every value, including defaults. I will not just strip all whitespace from the string, because that would also change whitespace inside string literals such as docs or names.

The test should pin down both sides. The respaced V2WithDefault returns id2 exactly. The version with "\"default\":1" gets a different id. The versions endpoint should then list 3, 2, 1 in descending order, so the duplicate adds nothing and the changed default adds exactly one version. The other files change with this too, probably the registry's lookup or hashing code. I still need to check how stored schemas are fingerprinted so that existing entries keep matching.